The scene enum in AppConfig carries duplicate names: Data, Viewer and Ar are aliases for Configurator, Catalog3D and CatalogRA. Code mixes both spellings, so the same scene can be read under two names, which confuses readers and searches. Each scene should have one canonical name used everywhere. The aliases should go, and scene switching and the Escape-key behaviour should stay exactly as they are.

ChangeSceneManager compares Application.loadedLevel against (int) AppConfig.Scenes.Viewer, Ar and Data. It does this in the Escape handling in its update logic and in the cleanup switch inside LoadScene. Those names are enum aliases with the same values as Catalog3D, CatalogRA and Configurator. So the behaviour is right, but the code reads as if it handled different scenes from the ones named elsewhere. In the Escape branch this is especially misleading: from the "Viewer" case it calls LoadScene(AppConfig.Scenes.Configurator), and Configurator is the very scene the "Data" case stands for. I am removing the aliases from the enum, along with the doc comment that explained them, and switching these cases to the canonical names.

Because the values are identical, each case keeps its integer. Back from Catalog3D still goes to Configurator when AppConfig.models is set. Back from CatalogRA still goes to Mainmenu. In Configurator, Escape still calls buttonCLicked(-1). When leaving either catalog scene, LoadScene still unloads wheel bundles. The fallthrough from Catalog3D into CatalogRA stays intact. No case labels collide, since the aliases no longer exist.

Once the aliases are gone, any other file that still uses Data, Viewer or Ar will fail to compile. I need to search the project for those references. A quick check should pin down Escape navigation from each scene, and that bundles unload when leaving either catalog scene.